The motor-info parsing code scales raw register values by writing the divisor as a cast integer, such as `(decimal)100` and `(double)(100)`. This appears in both the old-encoder branch and the new-encoder branch, and it is noisier than it needs to be. I want the rated current, peak current and rated torque conversions to read as plain decimal and double literals. The computed values and their formatting must stay exactly the same, because the results populate displayed motor parameters.

Today each branch fills `mbiTmp` from `result1`. Rated and peak current are divided by `(decimal)100`, so the division happens in decimal and yields values like 3.50 from 350. Rated torque is divided by `(double)(100)` and then formatted with `CultureInfo.CurrentCulture`. The arithmetic is correct. The cast-on-a-literal form is just clumsy, and it is repeated in both the old-encoder path and the new-encoder path.

I plan to replace the casts with suffixed literals: `100m` for the decimal currents and `100.0` for the double torque. These are compile-time constants of the same type, so overload resolution and the promotion of the element of `result1` are unchanged. The current division stays decimal, which matters because `Ratedcurrent` and `Peakcurrent` are decimal and need exact hundredths. Torque stays double, and its current-culture string output is untouched. I considered an alternative: one shared scale constant, or a helper that both branches call. That would add a name for a plain hundredths factor, and the existing comment already explains the hundredths convention. So I keep the change to literal syntax, in place, for both branches.

I'm leaving the other fields alone: `Ratedspeed`, `Maxspeed`, and the `Feedprecision` computations (word combining and `Math.Pow`). No callers need to change. A test should feed known raw words through both branches and assert the expected results. For example, 350 should yield a current of 3.50m, and the torque string should match the value divided by 100 in the current culture, exactly as before.